Renaming a saved connection to an empty name in the connections list is not refused. An empty name would name the bases registry key itself, so the connection's stored definition can end up broken. The rename should be refused, and the original definition kept intact.

The registry rename routine opens the bases key. Today it refuses a new name only when that name differs from the old one, ignoring case, and already exists among the subkeys. An empty new name passes that check. The RenameSubKey result is not checked, so the routine reports success. But an empty subkey name points at the bases key itself, so the rename cannot produce a valid entry and the connection's definition is probably damaged or lost. The fix goes in the same guard: par_new_nazwa.Length == 0 returns false before anything is touched. I am not adding a separate check in the dialog. The label edit handler probably cancels the edit whenever the rename returns false, which still needs a look.

The existing test already edits a label to another connection's name and checks CancelEdit. I extend it with an empty label on the same item and assert CancelEdit is set. The follow-up BaseKeyReadLogin assertions then confirm that "Biuro" still reads back with the same type, folder and file.